The shape search in the solver's constructor uses Thread.Abort to stop after its two-second limit. Abort isn't supported on current .NET and throws there. The search still needs to stop at the limit and keep whatever shapes it found before stopping.

Right now the constructor starts initAdditionalShapes on its own thread and waits two seconds with Join(2000). If the wait times out, it calls thread.Abort() and then Join() again, so shapeslist is only used once the thread has ended. On runtimes that don't allow aborting threads, Abort throws PlatformNotSupportedException. So the timeout path fails instead of cutting the exponential search short. The replacement has to be cooperative. I'll add a volatile bool field that the constructor sets when the timeout hits, and keep the second Join. The recursive search over findAngles checks the flag at the top of each foreach iteration and returns early. Because every recursive frame checks it, the whole stack unwinds quickly. volatile makes sure the worker thread sees the write.

Edge cases: a single findAngles call, or other loops in initAdditionalShapes that I should still look over, could run past the limit before the next check. Shapes added before the stop stay in shapeslist, as they did with Abort. A test should use a figure big enough to hit the timeout and assert that construction finishes shortly after two seconds without throwing.